When a command's output is written to a file, the file's row and its view show up in the report database, but the file itself does not seem to be packed into the report archive. The output file should be bundled into report.sdr so the report actually carries it.

Today the test CmdToFileCollectsTheOutputWithItsView only checks database rows: that FsFiles has a row with Filename_LTH 'cmdfile', and that the view path Test_LT\CmdFile_LT is displayed by SdvData.TextFile. Nothing checks that the collected file's content reaches the report.sdr zip in _Report.Dir. So the metadata can be right while the payload is missing, and the test would still pass. The packaging side probably has to write a Files.7z entry into report.sdr whenever command output goes to a file. That lives in the collector code, not in this test, and still needs a look.

In the test I open report.sdr with ZipFile.OpenRead and assert that GetEntry("Files.7z") is not null. Opening the real archive pins down what a user gets, which a further database query cannot. I only check that the entry exists and leave its inner contents alone, so the test is not tied to how the 7z is laid out inside. The zip handle goes in a using block so it is closed again before the rest of the test runs.